The VIP info popup in the post box shows raw localization keys such as VIP_GIFT_FREE_RETRY and VIP_GIFT_TUNE_COUNT instead of readable text with the player's actual values. Players should see readable lines like "Free retries: 1" and "Tune charges: 2 a day".

Right now each active VIP_Info_Bar's bonusLabel ends up holding the bare key string, and the existing PostBoxTests case even asserts that: the three bars read VIP_GIFT_FREE_RETRY, VIP_GIFT_TUNE_COUNT and VIP_GIFT_GACHA_BONUS. So the popup probably assigns the key straight to the label without resolving it and without putting in the benefit amount. The fix belongs where the bars are filled, probably on the VIP_Info_Bar side or in whatever code builds them from the VIP info. It should look up the localized format for the free-retry and tune-count gifts and insert the numbers from the player's VIP level data. The localization tables also need entries that take a value, and I need to check they exist in the test locale.

The gacha bonus line has no formatted text yet, so it should still show its key, VIP_GIFT_GACHA_BONUS. I'll leave that as it is rather than invent a format for it. In the test, I'll update the expected array to "Free retries: 1", "Tune charges: 2 a day", and the unchanged gacha key, in that order. That checks both the resolved text and the values the test's VIP setup produces.